The load configuration table can only hand out its content as text. The row strings joined into one value can be read, but there is no way to put such a value back. Callers that save the table and later restore it, such as a module form reopening a stored joint, cannot rebuild the rows.

MyValueString should also be writable. Assigning a value should rebuild the table with one row per row string, in order. The first row should end up selected. An empty value should leave the current rows alone.

Today MyValueString is a ReadOnly property. Its getter walks the rows and concatenates their strings into MyVar. The rows live in MyTabLoadRows, which is used 1-based, with _MyCurRow pointing at the marked one. Each row is a LoadControl placed in ScrollPanel at a 25 px pitch, and IsZahlGerade drives its Highlight. Nothing lets a caller hand a stored value back, so saved configurations cannot be shown again.

I'll add a Set block that splits the value on "§§". I'm assuming that is the separator the getter uses between rows; the setter splits on it, so the getter's join needs a check to keep the round trip exact. The number of incoming rows can differ from the current count, so updating rows in place would mean juggling both growth and shrinkage. I'd rather tear down and rebuild. The setter removes every row control from ScrollPanel, does ReDim MyTabLoadRows(0) to keep the unused slot 0, and then adds the rows one by one.

For the adding, I'll write a private routine that inserts a row at a given 1-based position. It shifts later rows down, renumbering their ID, Top and Highlight. It creates the LoadControl with the error list, max length and system cell, and wires the KLED, group, checkbox, cell-changed and focus handlers. It adds the control to the panel, sizes ScrollPanel to M1 * 25, and sets V_Scroll.Maximum to Math.Max(1, M1 - 3). Finally it assigns the row string through MyRowString, falling back to MyDefaultRowString when the string is empty. Making it an insert, not just an append, lets it serve later for inserting a line at the cursor too. After the rebuild, _MyCurRow becomes 1, that row is marked, and SetMyValueString runs, probably to bring the stored value in line with the rebuilt rows.

On edge cases: before InitialisationDone the setter exits, since the row controls and their dependencies are not ready yet. An empty value also exits, which keeps the rows as they are rather than leaving an empty table. A non-empty value always splits into at least one piece, so row 1 exists when it gets marked. An empty piece, from doubled or trailing separators, becomes a default row instead of a broken one. The old rows are only removed from the panel; their handlers are not detached.

A test should pin down several things. Assigning a three-row value yields three rows with IDs 1 to 3 and Tops 0, 25 and 50, with alternating Highlight and row 1 marked. Reading MyValueString back gives the same text. An empty assignment leaves the rows untouched, and so does any assignment before initialisation. A value with an empty segment produces a row holding the default string. Assigning a shorter value after a longer one must leave no stale controls in ScrollPanel.